The public search-settings dictionary on ObjTypeSearchSetting is named propertyWidSearchMode. "Wid" is a misspelling of "With", which makes the field hard to find and read. Rename it to propertyWithSearchMode so callers, the filter builder and the tests use a readable name.

ObjTypeSearchSetting exposes a public Dictionary<string, int> that maps an LDAP attribute to SearchMode flags, and the field is called propertyWidSearchMode. GetFilterQueryString iterates it to build the LDAP filter. The settings form fills its grid from it and adds, edits and removes entries through it. The default-settings setup seeds it for users, computers, groups and contacts. The name is simply misspelled. I rename the field itself rather than adding a correctly named alias property, because an alias would leave two names for one dictionary and keep the typo alive.

Because the field is public, every reference has to follow, including this test, which writes into it directly. I also need to check for saved or serialized settings that might persist the field name and would probably need attention. The test's expectations stay as they are. With "displayname" set to StartsWith, the filter is (&(objectCategory=User)(displayname=al*)). Adding samaccountname with Contains|Equals produces an OR group, or an AND group when isNeedAnd is true. That confirms the rename leaves behaviour unchanged.